On the taxonomy-plan-to-company form, clicking Save while the company dropdown is still on its placeholder entry goes straight into saving the assignment. It should stop and tell the user "Select Company Name", so no plan is assigned to a non-existent company.

Right now BtnSave_Click calls setProperty and then goes into the save logic. That logic uses the button caption as the mode flag, so "Save" inserts a new assignment. Nothing checks whether CmbCompany still holds its "0" placeholder value, so a user who forgets to pick a company gets an insert attempt built from a meaningless ID. The simplest fix is a guard at the top of the handler. If CmbCompany.SelectedItem.Value is "0", it sets lblAvailable to "Select Company Name" and returns before setProperty runs. I'm reusing lblAvailable because the success message probably goes to the same label, and the test's Message helper likely reads from there.

In the taxonomy test, I post CmbCompany=0 with btnSave, and the test should assert that this exact message comes back. Then the normal save should still report "Plan Assigned Successfully". That proves the guard blocks the save only when no company is chosen.